Setting a due date by dragging an item's date cell onto the calendar has no automated test. A regression would go unnoticed until a user tries it. I want a test that performs a real mouse drag and checks that the chosen day reaches the database.

The item tests cover typing into the grid and the messages that follow, but nothing drives the drag from DataGridView1 onto MonthCalendar1. Raising events by hand would not prove much, because drag-and-drop depends on real mouse input. The Checker module is gaining a Drag helper that runs xdotool, plus On_screen helpers for a grid cell and for a calendar day. So I can move a real pointer from cell (3, 0) to the target date. The test adds a "Pay rent" item under the MSG47 node. It answers "No" to the prompt, starts the drag, and then waits with Step_when until the xdotool process has exited and column 3 of the first row is no longer empty.

The target day has to be visible and must not be today. I use the 20th of the current month, or the 21st when today is the 20th. The test then reads item_limit from todo_item in TODO.omi and checks that it equals the date as a yyyyMMdd integer. That pins down both the drop and the stored format.